In the lookup dialog, if a search filters the grid down to no rows, pressing Aplicar can still close the dialog as applied, using a pick that is no longer shown. It should instead ask the user to select a record and stay open, so no stale or invalid row is returned.

AplicarReg currently checks only that IndexDgWSelecc is greater than -1 before it sets Salir to false and Aplicar to true and returns the row at that index. Once the user has picked a row, the index stays set. If the search text then filters the grid to nothing, the index points past the end of DATAGRID_Consulta.Rows, and applying either fails or returns something wrong. I could try to reset IndexDgWSelecc to -1 on every filter change. The smaller fix is to also require IndexDgWSelecc to be less than Rows.Count at the moment of applying, so the existing "Debe tener un registro seleccionado" path covers this case too. That path's message text is the one the test expects. I'll update the field and method doc comments to match.

The test should type "zz" after an earlier "Lu" search, click BOTON_Aplicar, and assert that this message appears and that Aplicar stays false. It should then restore "Lu" and apply a real pick. To read the message box, I'll add a test helper that finds the open message box form on a timer, reads its text, and closes it.